Picking up a new kind of junk while several junk layers are stacked only undoes the top one, so effects underneath linger. When a layer expires, the next one vanishes immediately instead of lasting its own time. The lightweight power-up also survives a reset.

Both pickup paths handle a piece of junk that is not already in junkStack the same way. They call RemoveJunk once, then Clear the stack and push the new piece. RemoveJunk probably pops and reverts just the top layer. Any deeper layers are then dropped by Clear without their effects ever being undone. I'd rather loop RemoveJunk until the stack is empty than write a separate revert-all routine, because each layer is unwound through the same path. The Clear that follows becomes redundant but does no harm.

In the timer branch, once time is up, RemoveJunk runs on every unpaused frame. After one layer is popped, the piece underneath therefore goes on the next frame. If something is still on the stack, I reset powerUpTime to powerUpTimer so each layer gets a full duration. Separately, the block that clears junkRadar, moneyMag and healthMag never resets lightWeight, so I add it there. Tests should check that stacked effects are fully reverted on a new pickup, that each layer lasts its own timer, and that lightWeight is false after the reset.